The pictures test that lists the files in the home folder compares against exactly five photo names. Any other file sitting in that folder breaks the comparison, so the test fails for reasons unrelated to pictures. It should check only the .jpg pictures.

Today the assertion takes Directory.GetFiles(m_home) with no filter, maps the results to file names, sorts them, and compares them to five .jpg names. Any file in m_home that is not a picture ends up in that array and fails the equality. That might be something written by the shell, a settings or cache file, or something another test in the "DMX engine" collection leaves behind. The new plug-in screen tests point PictureSetting_General_HomeDirectory at the temp path and load MyPictures, so more code that might write files now runs in the same engine. Whether it actually writes into this folder still needs a look.

I'm narrowing the listing with the "*.jpg" search pattern rather than deleting stray files or giving each test a fresh directory. What the test means is "the five pictures are there". The thumbnail count check that follows, five thumbs in the list, still pins down what the pane shows. I also want the sorted order kept so the comparison stays deterministic.